In the recurring-services flow, only paying an existing service like Telmex is covered. A new top-up, such as picking Telcel and an amount like "Recarga $100", needs to work as well. It should reach the payment page, and that page should offer its help icon just as it does for other services.

The Issue12Tests job test currently ends once the user is back on ServiciosRecurrentesPage and "Telmex" appears. Nothing checks the top-up path: tapping "Nuevo", picking the carrier "Telcel", then an amount "Recarga $100". I want that path to land on PagoServicioPage. Its help, shown as "#AyudaIcon", should be present there as on a regular service payment. Top-ups probably go through an amount-selection step rather than a reference entry, and that step can leave the payment page without its help. The fix in the page or view model still needs a look.

I extend the existing test instead of writing a new one. It already has a signed-in phone on the services list, so the top-up runs right after a normal payment, through the same "Nuevo" entry point. The test uses phone.Ve to confirm each choice appears before tapping it. It waits with WaitFor on both the page type and the help icon, because navigation is asynchronous, and it dumps phone.Show() when it fails.